ChangeNetworkName orders adapters wrongly when two PCI NICs share a bus and device and differ only by function number. The function number seems to be ignored. The tool should order and rename adapters deterministically even with same-bus functions and a USB adapter present.

The location parser walks the characters of a location string such as "PCI bus 1, device 0, function 1". It collects digit runs into a three-slot array and only stores a number when a non-digit character follows it. The function number sits at the very end of the string, so nothing terminates it and it is probably never stored. Two NICs on bus 1, device 0 then look identical, and their relative order is arbitrary. The smallest fix is to feed the loop one trailing space so the last digit run closes like the others. Rewriting the parser with a split or a regex would be a bigger change for no gain.

The existing rename test only uses distinct buses, so it never caught this. I'm extending it with "LAN 4" at bus 1, function 1, listed before "LAN 3" at function 0, so input order can't hide the bug. I'm also adding a USB NIC whose location "Port_#0001.Hub_#0001" has leading zeros and only two numbers, to check that the parser copes. The test should pin the full order of Names() plus the "TMP 2" output. The Windows 10 loop change in the same code still needs a look to confirm the test exercises it sensibly.